The management screens, including payment types, need to be delivered as loadable modules, with tests covering company details, void reasons and payment types. The module-loading test also has to expect these new module DLLs, since it currently only knows about Print and Storage.Local.

Today the assertion in the module-loading test expects exactly two entries: the Brinevex.Pos.Print and Brinevex.Storage.Local DLLs under Modules, each paired with false. Once the management screens ship as modules, Brinevex.Pos.Management and Brinevex.Pos.Management.PaymentTypes also land in the Modules folder, and the manager probably records them in files too. The hard-coded two-element array would then fail. Appending two more literal tuples is the obvious alternative, but every entry follows the same Modules/name/name.dll pattern, so I'd rather keep a list of module names and build the expected tuples from it.

Because the actual files are ordered by Item1, I order the expected sequence by Item1 as well. That way the order of the name list doesn't matter. Probably "Management" sorts before "Management.PaymentTypes" anyway. The test should still check that every module gets the false flag, and that no extra or missing DLL slips through.